Callers of SaveOperation have no clean way to ask whether an operation is the plain save-or-create case. They also cannot read the new GUID and title that a SaveAs carries. Today that needs type checks against a nested private-looking case or access to underscore-prefixed fields. Readable members for these are wanted so that calling code stays tidy, and the generated class bodies should not have to be edited by hand.

SaveOperation is an abstract union-style class. Its case is chosen through the shared `_unique_SaveOrCreate` instance of `_SaveOrCreate`, or through the nested `SaveAs` subclass, and that subclass stores `_newGuid` and `_newTitle` as readonly fields. Nothing exposes these in a friendly form. The class bodies also carry a lot of generated equality and comparison plumbing that I don't want to touch. So I'll mark SaveOperation and the nested SaveAs as partial and put the convenience members in a separate partial file: an `IsSaveOrCreate` check, and `newGuid` and `newTitle` getters that just return the existing fields.

Partial only works if every declaration of a type carries the modifier, which is why the nested SaveAs needs it too. The same pattern is being applied to other generated types such as LoginError, AxisSpacingCombinedValue and FlowElement. A test should check that `IsSaveOrCreate` is true only for the save-or-create case, and that a SaveAs returns exactly the guid and title it was built with.